The component that starts a lesson, fetching the lesson's record from the cloud game table, pulling down its script and asset bundles, and wiring up the scan plane and game manager, has no test coverage. Nothing checks either path a player can hit: the lesson record arrives and the lesson comes up ready to play, or the network never answers and the player is warned and sent back. Both should be covered by tests that build a lesson scene, so a regression in lesson start-up or in the timeout fallback is caught before it reaches players.

The lesson scene builder in this test file creates the EventSystem, a cloud object carrying BmobUnity and GameCloudHandle, the message text, and a GameObjectManager with its images, texts, scan camera and scan plane. It always attaches a recogniser type to the plane, because the existing recogniser tests pass one in. `AssetBundleLoad` needs a `CloudHandle` to query through, and the cloud object has no `CloudHandle` yet. So the builder also has to add a `CloudHandle` to that object. It should also accept a null recogniser: in this scenario the loader probably attaches `Game3ColorRec` itself, and a pre-attached one would let the assertion pass for the wrong reason.

`AssetBundleLoad` reads its inspector fields (`cloudHandle`, `scanPlane`, `loadingImg`) when it wakes or starts. Adding it to an active object and assigning the fields afterwards risks it running with nulls. My plan is to deactivate the manager object, add the component, fill the fields from the scene exactly as the inspector would, then reactivate it. I'll keep that in a small helper next to the scene builder so both new tests set it up the same way. I'd rather reuse the scene builder than write a separate one, since the loader acts on the same manager, scan plane and images the other tests already build.

For the success case I set `OpenedLessonNum` to 3 in PlayerPrefs. I insert a `NewGameTable` row into the fake store, which probably already stands in for the cloud here, with `lessonNum` 3, a script bundle file, an Android bundle file and a `ddGuideModelPath`. After running the host for a second, the test pins down the following: the scan plane has `Game3ColorRec`, and the manager has a `Game3Manager` whose `ResDownLoadPath` equals the Android bundle URL. It also checks that the start image is shown, the loading image is hidden, and `game3model(Clone)` exists. Those components come from the downloaded script bundle, so I look them up by name and read the field through reflection. I then run 30 more seconds and assert that no "Scene loaded" message is logged. That catches a timeout that keeps running after success and tears the lesson down.

For the failure case I insert no record, so the query never answers. At 27.1 seconds the message text should read 网络连接超时，请稍后重试！ and no scene load should be logged yet. After 3 more seconds the test expects "Scene loaded: 0" and `IsGameOuted` set to 1. The split around 27.1 seconds reflects my expectation that the warning shows first and the return to the first scene follows a few seconds later. I should confirm those delays against the loader before settling the numbers, because a fraction of a second either way makes the test flaky or meaningless.

Nothing else should need to change. The existing recogniser tests still pass a type and keep their behaviour. `Host`, `BmobStore` and `Logged` are probably the harness this file already uses, though I'll check that the store can answer the loader's table query and file fields in the form it expects.